When the engine server fails to start because the workload's task list cannot be fully built, the tasks built so far remain. The next start attempt then doubles them, and the reported status does not show that nothing is running. A failed start should leave a clean, not-running server. Separately, fetching a tool's settings-group HTML should work even when the plug-in manager has not been set up yet.

Today StartServer only acts when CreateTaskList() returns True: it calls StartTaskList and raises ServerStarted. When building fails partway, the function does nothing more. Whatever tasks were already added stay in moTaskList, and muStatus keeps whatever value earlier code in StartServer gave it. A retry then builds on top of the leftovers. I add an Else branch that clears moTaskList and sets muStatus to Not_Running. Clearing in the failure branch is safe because nothing in the list was ever started, so no thread is orphaned. I avoid clearing at the top of CreateTaskList, because that could drop tasks that are actually running if a start is called twice. A test should try a failed start followed by a good one and check the status each time.

GetSettingsGroupHTML reads the moPluginManager field directly. The PlugInManager property is probably what ensures the manager exists, so I call CreateTool through that. I should check that the property really initialises the manager on first use.